In the project-save flow, some locals and parameters have names that say nothing about what they hold. The second argument to the routine that opens the saved solution is called `path2`, the local that builds it has the same name, and the writer for the `.pbdproj` file is called `sw1`. A reader has to trace each one back to see what it means. I'd like these renamed to describe their contents: the main process `.pbpx` path, and the project file writer. Behaviour must not change. It matters because the save code is long, and nondescript names make it easy to mix up the solution path and the process path.

Right now, after the solution, project and main process files are written, the save routine builds two strings. `path` points to the `.pbdsln` in the root folder. `path2` points to the main `.pbpx` inside the inner project folder. If the user answers Yes to the confirmation MessageBox, both go to `AbrirProyecto`. That method quotes `path`, runs `File.OpenProject` with it, and then opens `path2` through `ItemOperations.OpenFile` with the primary view kind. Exceptions are swallowed and the dialog is closed with Cancel either way. Earlier, a `StreamWriter` named `sw1` writes `proj_result` to the `.pbdproj`, closes it, and is set to null.

The problem is naming, not logic. `path2` only tells you it's the second path, and `sw1` only tells you it's the first writer. I'll call the process file path `processPath`, both as the local in the save routine and as the parameter of `AbrirProyecto`. That way the call site and the callee read the same, and the XML doc comment's mention of "the main process file" matches the parameter name. The writer becomes `projectWriter`. I'm leaving `path` alone: it sits next to `processPath`, so it now reads clearly enough as the solution path, and renaming it too would touch the quoting line for little gain. I'm also not converting the writer to a `using` block or changing the swallow-all catch. Either would change behaviour and belongs in a separate change.

Everything else stays exactly as it is: the string concatenations, the quoting of `path`, the order of OpenProject then OpenFile, and the Close/null sequence on the writer. `AbrirProyecto` is private, so every caller to update is in this class, including the one in the save routine. It's still worth searching the file for any other use of `path2` or `sw1` so no stale reference breaks the build. The same kind of cleanup is happening in the dispatcher form (`str2` to `dispatcherInterface`, `launch2` to `scriptLaunch`), so I'll keep the naming style consistent with that.

There's no new behaviour to test. What matters is that it compiles, and that a save followed by Yes still opens the `.pbdsln` and then the `.pbpx` at the same locations as before. A check that the `.pbdproj` contents are unchanged would pin down the writer rename.